When `GetTestOrgAsset` is given a UAT environment with a real org and asset, it returns null. Callers then have nothing to use and probably fail. It should instead return a test org asset built from the environment, org and asset the caller supplied.

Right now `GetTestOrgAsset` has three branches. If the environment string is blank or either id is zero, it falls back to `UatEnvironment` with the hard-coded organisation and asset ids. It does the same fallback when the environment does not start with "uat.". The only remaining case is a valid UAT environment with non-zero ids, and that case returns null. The comment even describes this as intended, but it throws away exactly the input that was valid. Any caller that dereferences the result will probably break. The fix is to return a `TestOrgAsset` carrying the supplied environment, org and asset, and to update the comment to say so.

The fallback branches stay as they are. I considered collapsing them, but that is outside this need. Callers that currently null-check this result should probably be reviewed, since that path stops being taken. A test should check three things: a "uat." environment with non-zero ids returns those exact values; blank environments and zero ids still fall back; and a non-UAT prefix still falls back.